In the region menu transpiler, the local that holds the index of the RecalculateScrollHeight call is named `repair`. The name suggests a fix-up step and not a location in the instruction list. It should read as what it is, so the layout check is easy to follow and maintain. Behaviour must not change.

The transpiler looks up several anchor indices in the patched instruction list: `first` and `last` for the Disconnect calls, `connected` for the connect-for-discovery call, and one more for the call to `recalculate`. That last index is held in a variable called `repair`. The guard then requires `first` to be found, `connected` after `first`, `last` after `connected`, the recalculate call at exactly `last + 4`, and the instruction at `last + 2` to load `menuScrollBox`. If any of these fail, it logs a warning and returns the list with only the connect replacement applied. The name `repair` does not match `connected`, which is named after the call it locates, so anyone checking the guard against the comment has to translate it in their head.

I'm renaming it to `recalculated` so it sits alongside `connected` and states what it marks. The rename touches only its declaration and its one use in the condition. The comparisons, offsets and fallback stay exactly as they are. I'm not rewriting the guard itself, since this is a naming cleanup only. Any existing test of the transpiler's fallback path should still pass unchanged.